Many private event handlers in the feature grid panel have names that do not match what they do. A handler named for refreshing layers actually works on the selection, one named for a table preview raises a row-selected request for the current map tab, and the layer list items zoom to a layer but are wired to something called "show layer only". Reading the panel's menu and toolbar wiring is therefore misleading and error-prone. Each handler should be named for the action it performs, with behaviour left exactly as it is.

The panel wires a set of private handlers to menu items, toolbar buttons and the dock bars, and many of those names describe something other than the body. UpdateIsolateState only calls CreateLayerFromSelection. OnRequestMapRefresh forwards to OnSorted and OnRequestLayerRefresh forwards to OnFiltered. RequestTablePreview raises OnRowSelected with a ContextCancelEventArgs for SelectedMapTab, and ShowLayerOnly is attached to every item in LayerListMenu, where the nearby comment explains that items are disabled when there is no extent to zoom to. ResetTableView, HandleLayerMenuOpened and RefreshLayers run Workspace-guarded logic that fits the names InvertSelection, IsolateLayer and ClearSelection better than their current ones. The problem is purely the naming. Someone reading the designer wiring cannot tell what a click actually does.

I am choosing a straight rename over moving logic around or adding comments at each call site. The bodies are short and already correct, and a rename changes no behaviour while fixing the misleading names wherever they appear. The new names describe the action: ZoomToLayer, ClearSelection, InvertSelection, IsolateLayer, OnCreateLayerFromSelectionClick, RequestDataGrid, RequestSpatialQuery and RequestSaveMap. The names in the other partial-class file follow the same idea, for example RequestSaveTab, RequestSaveAll, MarkDataGridClosed and HandleTabClosed. I want the renames in every part of the panel to land together so the naming is consistent.

One pairing needs care. The layer list loop detaches ShowLayerOnly from each existing item before clearing DropDownItems, then attaches it to the new items. The comment there says this is done so the items do not keep a reference to the panel. Both the detach and the attach have to move to ZoomToLayer together. If only one side changed, the compiler would catch it as long as the old name is gone. A handler with the same signature left behind under a stale name would fail quietly, though, so I will make sure no old names remain.

Every designer subscription that points at a renamed method has to be updated in the same change. Some of these are clear, such as dataGridBar, dockBar and the grid context menu items. The wiring for clearSelectionMenuItem currently targets RequestTablePreview, and its new target still needs a look. It should be checked against what the item is meant to do, not just mapped to RequestSaveMap because that is the renamed method. The same check applies to whatever hooks up InvertSelection, IsolateLayer, ClearSelection, RequestDataGrid and RequestSpatialQuery. It is also worth searching for any string-based or reflective references to the old names, though that is probably not the case for private handlers.

A test should show that behaviour is unchanged. Clicking a layer list item still zooms to that layer. The create-from-selection command still creates a layer. The sort and filter requests still raise the same events. Repopulating the layer list still leaves exactly one click subscription per item. Beyond a clean build, a quick manual pass over each menu entry confirms that the wiring maps one-to-one onto the old behaviour.